The Android components no longer build against the current core library. Namespaces they import appear to have been folded away, and filter and enum members they use were renamed. The Droid project needs to compile again without any change in how forms behave.

Right now this text component imports Syvatec.Core.Rest.Objects.Component, Rest.Objects.Service, Rest.Enumerations and ViewModels.Items. Those namespaces probably no longer exist in core, with their types now living under Rest.Objects and the other namespaces that are already imported. The maximum-length handling switches on text.length.Type and has a case for SyvatecFilter.ESyvatecFilterType.expression. Core now calls that member filter. I'll drop the stale usings and point the case at filter. I'm not adding aliases or restoring the old names in core, because the aim is to follow the core API as it now is. Both switch cases only break, so renaming the label changes nothing at runtime.

The sibling components need the same kind of fix. That means the same stale usings, EComponentPanelStatus.expanded in place of opened, and EFieldSearchOptions.range in place of between. It also means the BindingParameters and LayoutFormat calls without the ignoreSelf and have_wrapper arguments, and assigning a SyvatecFilter<bool> straight to IsReadOnly. I still need to confirm that core has the implicit bool conversion that last one relies on. Dropping ignoreSelf: false and have_wrapper: false only keeps behaviour if the new signatures give the same result, and that is worth a check in core. A clean build is the main check. After that, a form with a filter-typed length, an initially expanded panel, and a range search field should behave as they did before.